Two Users records count as equal even when one has searched or viewed a hymn the other never touched, as long as the counts they share agree. For example, a user with one search of hymn 1 equals a user with one search of hymn 3. Equality should also require the same hymn keys.

Right now, in the Users equality check, the loops over lhs.SearchNums and lhs.ViewNums return false only when rhs also holds the key and its value differs. A key missing from rhs is skipped, so records that share no hymns pass. The fix is to fail when rhs lacks the key as well as when the counts differ. I am keeping the existing loop over the lhs keys rather than rewriting the comparison.

Walking only lhs keys does not catch extra keys on the rhs side. That is fine only if a count check earlier in the method rules them out, so I need to look at that part of the method and confirm. The test should pin down three cases built from single-entry dictionaries. Matching search and view keys are equal. A different search key is not equal, and a different view key is not equal.